Several test files check whether the desktop app's login panel is open, and each one carries its own copy of the same check: the "LoginOpenState" visual state on "userControl/LayoutRoot". One is a private helper, another is a local function inside a test. If the element path or state name changes, every copy has to be found and fixed. The test suite should have one shared way to ask a host whether its login panel is open, used the same way everywhere.

In this test class, `LoginOpen(Host desktop)` is a private static helper. It calls `VisualStateHelper.IsCurrent` on `desktop.Find("userControl/LayoutRoot")` and looks for "LoginOpenState". The downloader tests use it to wait for the login panel to appear and then disappear. Another test class defines its own local function for the same check. That is duplication, and it will drift once the layout changes.

The shared extension class already holds host helpers such as `UserName(this Host)` and the login routine. So I am adding `LoginOpen(this Host host)` there as an extension, with the same element path and state name. The call sites then read `desktop.LoginOpen()` and `!desktop.LoginOpen()`. I am not promoting the private helper to internal or public in one test class, because that would leave other classes reaching into a sibling test class. An extension next to the other host helpers is where a reader would look for it. The local `State` helper here takes an arbitrary state on "LayoutRoot", which is a different element, so I am leaving it alone.

The behaviour must stay identical: the same element lookup and the same state name. If the private helper were kept, the bare `LoginOpen(desktop)` call would probably make the calls ambiguous or confusing, so I am deleting it. The other test class also switches to the extension, and it reads the login title through `host.Text` while it is being touched. No new test is needed. The existing login-panel and downloader tests still exercise both the open and closed waits.